Races with more than one lap end too early. Reaching the last checkpoint on the first lap finishes the race and records finish positions, so the laps setting has no effect. Only the final lap should end the race; earlier laps should just count toward it.

Right now the checkpoint handler treats reaching targetCheckpoint == numCheckpoints - 1 as the end of the race, whatever lap the racer is on. It sets finishPosition, touches the bike's maxspeed script and, for the player, fills in the AI finish positions and calls FinishRace. Laps are never counted here. I'll guard that finish block with racer.currentLap == numLaps - 1. I'll also call CompleteLap(racer) each time the last checkpoint is reached, not FinishRace directly. CompleteLap then advances the lap and ends the player's race after the last lap. I still need to check that CompleteLap really does both, and that the currentLap it sees matches this check.

The example scene builder has to set numLaps = 1, since its tracks run from start to finish once. A test should set numLaps to 2 and ride the course once. It should then see currentLap at 1 with the state still Racing, and after a second ride it should reach PostRace.